When a standard has a Radio Device setting, looking for its device-specific file (the standard name plus "_BTS" or "_MS", with ".BIN") also permanently renames the standard in the loading code. Any later use of the standard's name then sees the suffixed form instead of the plain one. The device-specific file should still be tried, but the standard's own name should stay unchanged.

Today, when the dictionary holds a "Radio Device" enum parameter, the code reassigns stdFileName by appending "_BTS" (for RadioDeviceBase) or "_MS" (otherwise). It then builds fullPath from standardPath, the new name and ".BIN", and checks File.Exists on it. The reassignment is the problem. Whatever follows in the method, probably a fallback when the device-specific file does not exist or some other use of the name, gets the suffixed name instead of the plain standard name. That could make a generic-file fallback look for something like "X_BTS.BIN" again.

I'll build the suffixed name only inside the Path.Combine call for fullPath and leave stdFileName alone. A separate local would also work, but it is only needed once. When radioDeviceParam is null, nothing changes. I still need to check the later uses of stdFileName in the method to confirm they expect the plain name.

A test should pin down three things: the base device loads the _BTS file, the mobile device loads the _MS file, and when neither file exists, the following lookup uses the unsuffixed standard name.